When an achievement has all three tiers finished, its binder indexes the complete and reward arrays one past their end. The row throws instead of rendering. A fully completed achievement should still display, showing the last tier's goal and reward.

The setter on AchievementBinder reads value.mAchievement.complete and reward directly at value.nextIndex, and it reads reward at that index a second time for nextRewardText. The star-lighting comment treats nextIndex as the count of tiers already passed. So once every tier is done, nextIndex goes past the last valid array slot and the lookup throws. The dialog item's data setup probably has the same fault, since it indexes desc, complete and reward by aindex, so it needs the same treatment.

I'll clamp once into a local tierIndex with Math.Min(value.nextIndex, 3 - 1). I'll keep the raw nextIndex for the stars so they still light fully. I'll also reuse the clamped reward for nextRewardText rather than indexing again, so both reads can't drift apart. A test should cover a finished achievement at index 3: it renders the last tier's reward and complete values and lights all stars. Indexes 0 through 2 should behave exactly as before.